In the item manager menu, the two methods that build the options popups are called UpdateOptions_1 and UpdateOptions_2. The names do not say which popup each one draws. Please give them names that describe their purpose, so the menu code is easier to follow and maintain. Behaviour should not change.

ItemManagerUiControl has two methods that do almost the same thing. Each activates options_menu, builds a string with a StringBuilder, and writes it into options_text. One draws the use/drop choices for menuState 1. The other draws the pick choices for menuState 3, which is entered from menuState 2. The numeric suffixes only tell the two methods apart. A reader has to trace the menuState transitions to know which is which. I'll rename them UpdateUseDropOptions and UpdatePickOptions. I'm keeping them as two methods rather than merging them with a parameter, because their bodies build different text.

The methods are public, so every call site has to follow the rename. In this file that means the two calls in the confirm branch and the call after the choice is clamped with Mathf.Clamp. Other scripts, or UnityEvents wired up in the inspector, might reference the old names, and that still needs a check. There is no logic change. A quick play-through that opens both popups and moves the selection is enough.